When the goat hits a car, the car is pushed in a direction that depends on where the goat stands in the world, not on how goat and car face each other. The same hit sends cars off in odd, inconsistent directions across the map. Cars should be knocked away from the goat, both on a normal hit and on the destroying hit, so the impact looks and behaves the same anywhere.

In CollisionWithCar, both hit paths call AddForce with transform.position * 5 and AddTorque with transform.position * 10 on the car's Rigidbody. That vector is the goat's own world position. So the push reflects where the goat is relative to the scene origin, not the goat–car relationship, and near the origin it fades to almost nothing. The fix is to use the offset from goat to car, col.transform.position - transform.position, in both the force and the torque calls, on both paths, keeping the 5 and 10 multipliers.

I don't normalise the offset. That keeps the scaling the code already uses, but it means the push grows with the distance between the two pivots. If the pivots ever coincide, the car gets no push at all. Using the same vector as a torque axis is odd, but I keep the current pattern. The play test that checks car.rigidbody.velocity.x after a hit expects 5f, which came from the goat's position. With the new vector its expected value becomes 2.5f. The test should pin that value, so a hit from a fixed placement gives a predictable, goat-to-car push.